On a first start no baud rate is chosen in the settings dialog. Pressing "Speichern" then makes the conversion of the empty baud-rate text fail, and the exception escapes the click handler, so the app can crash. Saving should instead show the error message in a message box and leave the form running. The tests should cover this first-start case: saving with no baud rate selected shows the message box, and once it is dismissed only the main form is left open.

Right now cmdSpeichern_Click writes each combo box straight into MySettingsProperty.Settings. It uses Conversions.ToInteger for the baud rate and data bits, and Enum.Parse for parity and stop bits. Then it saves and calls port_oeffnen. Nothing catches errors. With ComboBox2.SelectedIndex at -1 the text is probably empty, so ToInteger throws and the exception leaves the handler. I want the whole body inside a try, and a catch that shows ex.Message through Interaction.MsgBox with OkOnly. I will keep the ProjectData Set/ClearProjectError pair, which is the error pattern this code uses. This catches the bad Enum.Parse input and a failing port_oeffnen too, and I don't have to check each combo box one by one. Settings assigned before the failing line stay changed in memory, and Save is reached only if port_oeffnen is the failing line.

Testing it is the awkward part. MsgBox is modal and blocks PerformClick until someone closes it. The test file already has SendWhilePortCloses. It opens the port and starts a one-shot 1 ms WinForms timer that clicks Button4 from inside the send loop's DoEvents. The modal message box runs its own message loop, so the same trick works there. I will generalise the helper into WhileTimerTicks(tick, action): a static method that takes the tick as a delegate and no longer opens the port itself. ClosingPortWhileSending_EndsTheSend then calls OpenPort itself before each of its two uses and passes Button4.PerformClick as the tick.

In the settings test I set SelectedIndex to -1 and let the tick close the topmost entry of Application.OpenForms while cmdSpeichern.PerformClick runs. Afterwards the test asserts that exactly one form is open. That shows the box came up and was closed, and that no exception escaped the click.